There is no test that dragging across the city map pans the main camera, or that the pan stops once a story locks the camera. Both behaviours should be pinned down so a regression in map panning or in the story camera lock gets caught.

The city tests check things like the postman's Spine attachments, but nothing drives a drag on the map. I want one test that loads the city with City(), reads the x position of MSingleton<GameMainManager>.Ins.mSceneMainCamera's transform, and plays a drag on MissionRoot1/BuildingBottom of 200 along x and 0 along y. Dragging right should move the camera left, so x should go down. I only assert the direction, not an exact amount, because the distance probably depends on scaling or smoothing I don't want to couple to.

For the lock I call MSingleton<ScenesManager>.Ins.LockOrUnLockCamera(true), which is probably what a story uses. Then I take x again and repeat the same drag. The harness should report "did nothing", and x should be exactly equal. I need to check that the harness really returns "did nothing" for an input that has no effect. I also need to check that the lock doesn't carry over into other tests, for example through the shared singleton.